The host has no way to set up the ride-home level (Level 12). That level needs two kinds of figure. One is crow warriors who only follow and are shown in a cut scene. The other is Chayton and Akecheta, who play the end sequence with their horses. None of them senses the player. Today the prefab helpers assume a player is always there to watch and face. So a crow warrior can't be built without a player, and a scripted cut-scene rider can't be built at all. The helpers should build riders both with and without a player, so the end sequence can be staged.

At present the generic Animal<T> helper always adds an NPCSeeSense and an NPCHearSense to the body. Both get a Foes list containing the player. Person<T> builds on it and destroys those two senses again when the body is not an ISeeSenseCallback. Crow(...) calls Person<CrowExtension>, then turns the warrior toward the player with Quaternion.LookRotation(player.transform.position - position). It then names and wires the horses: Level6Horse, the hip bone Bone_Ce_Hip_Jnt and the MountPoint. Passing null as the player breaks this in two places. The LookRotation dereferences player directly. The senses would also be handed a foe list holding a null entry.

Level 12 needs riders who don't sense anyone: the two crows behind, plus Chayton and Akecheta at the end. Chayton and Akecheta also need a different script, CutSceneExtension. I'm assuming it derives from CrowExtension, which the constraint I plan to add requires, so that needs checking. I want the horse wiring to live in one place, not be copied for the cut-scene figures. So I'll pull the body of Crow into a generic Rider<T>, constrained to CrowExtension, which also takes the NPC type. Crow keeps its horse naming and then delegates to Rider<CrowExtension> with NPC.Crow, so existing callers see no change. I considered a separate Crow overload, but it wouldn't let me pick the component type. I also considered building the CutSceneExtension rider by hand in the level setup, but that would duplicate the Find calls on the horse bones.

For the null player I'll guard at the source. Animal<T> only adds the senses when a player exists, and Person<T>'s cleanup only runs when there is a player. Without that second check it would DestroyImmediate components that were never added. GetComponent would return null there, which Unity may or may not tolerate, so it's cleaner to skip the branch. Rider<T> only sets the facing rotation when a player exists. Otherwise it keeps whatever rotation Person<T> leaves. The eyes and frustum objects are still created either way. They're harmless, and skipping them would spread the condition further.

Other code follows from this. The level registration builds both crows and both cut-scene riders with a null player. Chayton reuses the existing riding horse found in the scene, and gets no others. I should check whether CrowExtension or CutSceneExtension touch their senses at runtime and would fail when those components are missing. Probably they only consult them through callbacks, but that needs a look.

A test should build Rider<CutSceneExtension> with a null player. It should assert there is no NPCSeeSense or NPCHearSense, that the horse, hip and mount-point references are set, and that no exception is thrown. A second check should call Crow with a real player and confirm the warrior still faces the player and still has the horse names "_horse" and "_horse_i".